After a long stall, the recorder's catch-up cap is framed as a limit on frames emitted per update. It should bound how many repeated frames are used to fill one gap in the timeline. That way a stall stays capped without limiting ordinary frame output, and the session code reads clearly.

Right now `RecordingSession` builds its `FramePacer` with a named argument, `maxFramesPerUpdate: 30`. The comment explains that this caps catch-up after a long stall. The pacer's meaning is changing in its own file so that the limit applies to duplicates inserted for a single gap rather than to everything one update produces. Because the session passes the value by name, the argument has to be renamed at this call site, or it stops compiling. The value stays at 30, and the intent described in the comment (bounding catch-up after a stall) still holds.

I'm also making `RecordingSession` partial. That lets the new gap-related session logic live in a separate part instead of growing this already large type, which juggles pause causes, the clock and compensation. Other constructors or callers of `FramePacer` probably need the same rename, so I'll search for them.

A test should pin down two things. First, a stall longer than 30 frame intervals yields exactly 30 duplicates for that gap. Second, normal steady updates are never truncated by the cap.